The AI player statistics already record things like plants seeded and creatures butchered or killed, but trades with NPC traders leave no trace. We want each completed trade to count, per item, how many the colony got through barter and how many it sold. The counts should go to the owner of the trading colonist and also to the overall total, so trading shows up alongside the other statistics and is saved with them.

AIStatisticsManager already follows a pattern for per-item statistics. A public "FromObject" entry point resolves the owner through NTIdentityManager.GetOwnerIDOfObject and GetAIPlayerStatistic, and returns early when there is no statistic. It then applies the same private helper to the owner's statistic and to AIPlayerStatisticTotal, and calls SaveAndLoadManager.SetSaveStatisticsToDo. AddCreature does this with a dictionary keyed by item ID and lazily creates entries. I'll mirror that for trades. The helper looks up ItemTradeStatistics by itemID, creates an ItemTradeStatistic with ItemID set if it is missing, and adds to BarterGot and BarterSold. The ItemTradeStatistic type and the ItemTradeStatistics dictionary on AIPlayerStatistic still need a look to confirm they exist and are serialized.

The caller in the AITF trade completion already has NTS_ItemCountInfos with a signed Count per item. It is the trader's delta, so positive means the colony sold. I'll split it with Mathf.Max(0, -Count) for got and Mathf.Max(0, Count) for sold, which means a zero count adds nothing. The call happens before the npcYou null and IsMainOwner checks, so a null npcYou has to end at the null statistic guard. A test should check that the sign goes to the right side, that the colony entry and the total both go up, and that repeated trades add up in a single entry per item.